The login script in the parseLogin1 class has private fields whose names make it hard to follow. One static string holds the Facebook user id but is named only temp1. Two static flags that tell Update to copy a restored profile's referral data into PlayerPrefs are named allowToEditldData and allowToEditldData_1, which look like a typo. Anyone reading or changing the referral and login flow has to trace each use to learn what these fields mean. I want them renamed so their purpose is clear. Runtime behaviour should not change at all.

Right now the Facebook login callback stores FB.UserId in a private static string called temp1, and every frame Update writes temp1 into txtFB.text. Two parse callbacks read user_name, referral_code and referral_used from a profile, save them into updatedRefCode/updatedRefUsed or the matching _1 fields, and set allowToEditldData or allowToEditldData_1 to true. Update then checks each flag, clears it, writes myReferralCode and referralUsedCount to PlayerPrefs and saves. That code works. The trouble is that the names hide what is going on: temp1 reads like a scratch value, and "Editld" looks like "Edit old" with a letter missing.

I'm renaming temp1 to fbUserId and the two flags to allowToEditOldData and allowToEditOldData_1. All three are private static, so nothing outside the class can refer to them by name. Because the class is a MonoBehaviour, I also need to be sure no serialized data depends on these names. Private static fields aren't serialized by Unity, so no scene or prefab value is lost. I also looked at other options. I could merge the two flag-and-field pairs into one, or make temp1 a local, since it is only used to feed the text. Either would change structure and possibly timing between the callbacks and Update. I'm leaving that for later and keeping this a pure rename.

Every use has to change at the same time. That means the assignment in the FB callback, the read in Update, both parse callbacks that set the flags, and the check-and-clear blocks in Update. If any use is missed, the build fails. The wider project should still be searched for reflection or string lookups of these names, though that seems unlikely.

No behaviour changes, so there is nothing new for a test to cover. A compile check is the key guard. A manual check is also worth doing: log in, confirm txtFB shows the user id, and confirm that after a profile is fetched, myReferralCode and referralUsedCount in PlayerPrefs hold the fetched values.